The event status panel in BSEventStatus still decides whether to show the call field, and which call time to prefill, by using race-manager status and sub-status codes. The rest of the app now sends and stores delegation status codes. The panel should read the same codes, so that the call field and its prefilled time match what admins actually set.

Right now BSEventStatus turns on m_makeCall in two cases: when _status is the race manager's PreFight with sub-status PF_FinishedNoConfirm, and for any InFight status. For the prefill, it reuses _content as the call time only when the status is InFight and the sub-status is IF_Started or IF_Finished. Otherwise it falls back to now. The other code that writes statuses (the admin app marking a division finished, the sub-statuses set by the live and on-hold menu actions) has moved to BSDelegationStatus codes. If the panel keeps comparing against BSRaceManager enums, it would probably misread those values.

I plan to map each case onto BSDelegationStatus. PreFight awaiting confirmation becomes STATUS_PREPARATION with STATUS_SUB_PREPARATION_SETCALL. InFight becomes STATUS_WAITINGPERIOD. The reuse sub-statuses become WILLSTART and NEXTCALL. I'll keep the same if/else shape and leave the empty-content fallback alone. I still need to check whether RUNNING, which the go-live action now sets, should also reuse the content; under this mapping it falls back to now. A test should pin down field visibility for each status, the prefill for WILLSTART and NEXTCALL, and the fallback to now for RUNNING and for empty content.